Calling Update() on the visual object currently throws away every element entry. Afterwards GetElementDataIfExisting returns null for each element until its entry is added again. Update should renew all identifiers, the element entries' own ones included, and keep the entries rather than lose their data.

Update() renews identifiers across the object. It calls UpdateGuids on _visuInputsPou when that is not null, and it assigns a fresh _dialogDutGuid. For _ElementEntries, though, it simply calls Clear(). Every GeneratedElementLanguageModelEntriesData is lost, so callers have to rebuild the entries. Any code that asks GetElementDataIfExisting right after an update gets null. The real aim is fresh GUIDs, not empty entries. So I want to iterate _ElementEntries.Values and call Update() on each entry, which probably renews that entry's identifiers the way UpdateGuids does for the POU. I still need to check what that method renews.

The dictionary keys stay the same, so lookups keep working. An empty collection just does nothing. The doc comment has to change, because it currently promises that the entries are dropped. Settings and memory-manager POUs are still left alone. A test should add an entry, call Update(), and then assert two things: GetElementDataIfExisting still returns that same entry, and the entry's identifiers differ from their values before the update.